In SoundManager, PlayTrackNoFade and the method just below it repeat the same block that cuts short a running fade-out before starting a new track. This is a pure refactor: the cancellation logic should live in one place so both play paths stay in step when it changes, with no change in behaviour.

Right now PlayTrackNoFade and the other play method below it both set musicSource.clip and currentTrack, then run the same four-line check. If isStopping is true, it calls StopAllCoroutines and clears isStopping and isPlayingMusic. That check stops a fade-out that is still running from stopping the newly chosen track when it finishes. Because the block is copied, a fix to one path could easily miss the other. I'll move it into a small private method, CancelFadeOut, and call it from both places at the same point it runs now. Moving the comment into a summary on that method keeps the reason documented once.

The order has to stay the same. The cancel happens after the clip is assigned and before the !isPlayingMusic check, because clearing isPlayingMusic is what sends a cut-short fade into the volume-zero start path. StopAllCoroutines still stops every coroutine on this component, not only the fade, and I'm keeping that exactly as it is. A test should start a fade-out, call each play method before the fade ends, and check that the new track keeps playing with the flags reset.